The configuration object-type enumeration (Workgroup, ReviewType, Subject and the like) uses mixed-case member names. Other identifiers nearby, such as permission codes, use upper case. The enumeration is being brought into line with that upper-case style, and every caller, including the workgroup review-type admin page, needs to follow. Behaviour should stay the same apart from the spelling.

This page asks _bsMgr.IsPermittedByConfiguration with the workgroup object type to decide whether "DisableReviewTypes" applies. If it does, the page throws a TaraUserException. For a child review type it redirects to ConfigurationSettings.aspx, and it builds the obj query value from the review-type member through ToString().ToLower(CultureInfo.InvariantCulture). Once the enum members are renamed to WORKGROUP and REVIEWTYPE, the old references stop compiling. So this file only needs the two references updated. I'm not adding aliases or obsolete shims, because keeping both spellings would defeat the point of having one convention.

The redirect lower-cases the name, so the obj value stays "reviewtype" either way. Other callers are less forgiving. Some pass ObjectType.SUBJECT.ToString() as a stored RefObjectType, and that string changes from "Subject" to "SUBJECT". Whatever reads RefObjectType back, and any database comparison, still needs a look to confirm it treats case the same way. The enum definition, the Veeva connector, the left menu and the workgroup admin pages change alongside this one. A useful test checks that the DisableReviewTypes check and the child-type redirect URL behave exactly as before. It should also check that a saved subject-level setting can still be read back.